The quick student registration screen misbehaves in several ways. Picking a student from the list, or choosing one and pressing Print, can load the wrong record or nothing at all. Typing a non-numeric ID number or student number makes the save throw an exception instead of showing the "invalid number" message. Moving a student to a different class never clears their existing course assignments. I want selection, validation and class-change handling to work reliably so staff can register and edit students without errors.

Right now both the Print branch of the action bar and OgrenciListesiBGrid_ItemCommand write the chosen grid row's ID into OgrenciIDHiddenField. The rest of the screen, including the OgrenciDersDAL lookups and the ID assigned to entForSave, works off OgrenciSeviyeIDHiddenField. So a selected row never drives the student-level record it belongs to. RetrieveOgrenciData also tests OgrenciIDHiddenField for emptiness, so its guard and the field that actually matters drift apart. I'm going to switch all three places to OgrenciSeviyeIDHiddenField. The grid's SelectedIDs are probably keyed on the student-level ID, and I should confirm that against the grid's DataKeyNames before relying on it.

The item command also reads the ID with Items[e.Item.ItemIndex].Cells[12]. That is fragile. Any column added or reordered shifts the index, and commands raised from header, footer or pager items have an ItemIndex that doesn't point at a data row. I'll cast e.Item to Telerik's GridDataItem, return early when the cast fails, and read the cell through the column's unique name, "OgrenciSeviyeID". That needs a column with exactly that UniqueName in the grid markup, which I still need to check. Using the data key would be another option, but going by column name keeps the change small and matches how the value is displayed.

In validation, the TC number is passed straight to Convert.ToInt64 for find_byTCKimlikNo, so non-digit text throws. I'll add a long.TryParse guard first and return the existing "Geçersiz Numara" resource message, formatted with the entered text, and put focus on TCBTextBox. This goes after the block that generates a TC number when the box is empty, so generated numbers still get through. The student number check only catches the literal "[object Object]". I'll extend that same condition with a TryParse on OgrenciNoBTextBox, which also covers the later Convert.ToInt64 on Numarasi during save.

The class-change bug is a plain ordering mistake. entForSave.SinifID is overwritten with cmbSinif.SelectedValue, and then compared with cmbSinif.SelectedValue, so the comparison can never differ. deleteAll on the student's courses therefore never runs when the class changes. I'll capture the previous SinifID in a local before the assignment and compare against that. This only works if entForSave is loaded from the stored record before this point. I believe it is, but I'll read the code above to make sure. Otherwise the old value would just be null, and every save with existing courses would wipe them.

For kindergarten, the branch is entered when OgrenciSeviyeIDHiddenField is non-empty or BolumuBDropDownList.SelectedValue is not "0". I'm changing the second test to "has any selected value". With that, a "0" entry would now count as a selection, so I need to check the dropdown's items and how its placeholder is bound, so that the no-choice case really shows up as empty.

For tests, I want to pin down these cases. Selecting a row through the grid command and through Print both fill OgrenciSeviyeIDHiddenField and load that record. A header or pager command does nothing. Letters in either number field return the invalid-number message and don't throw. An empty TC field still gets a generated number. Changing a student's class with existing course rows deletes them, and saving without a class change leaves them alone. A kindergarten save with a chosen department creates the level record.